Where shape parameters from `context.DicShapeParam` are copied into the dictionary handed to `Mixer.RegistParams`, each value is passed through an `as ValueObj` cast. The cast adds noise and could hide a type mismatch as a silent null. Both copies should add the values directly, with behaviour unchanged.

Two places loop over `context.DicShapeParam`, a collection of string to `FloatObj` pairs. Each adds `pair.Value as ValueObj` to `dicParams` and then passes that dictionary to `Mixer.RegistParams`. `dicParams` probably holds `ValueObj` values, and `FloatObj` probably derives from `ValueObj`. If so, the `as` is a redundant upcast that always succeeds. Its only real effect is harmful: if the type relationship ever changed, `as` would quietly store null and not fail to compile. Adding `pair.Value` directly lets the compiler check that the conversion is implicit. I'd rather have that than an explicit cast, which would still defer the failure to runtime.

Runtime behaviour should be identical. The same object references go in, and a null value in the source still goes in as null. The comment in the first loop notes that `Add` throws on a duplicate key when the method runs twice on one instance. I'm not changing that here. A quick check should confirm that the dictionary passed to `Mixer.RegistParams` holds the same instances as `context.DicShapeParam`, in both places.